Work orders whose schedule job interval type is Calendar are wrongly treated as counter-based, so IsCounterBasedWorkOrder is true for them. Calendar schedules are time-driven, not counter-driven, so counter-related behaviour should not apply to them. Only the counter-driven interval types should be classed as counter-based.

Right now _isCounterBasedWorkOrder is true when ScheduleJobIntervalTypeId is not blank and matches the key of RunningHrs, Distance, Calendar, Cumulative or RunningHrsRange. The code then raises PropertyChanged for IsCounterBasedWorkOrder. Calendar does not belong in that set. A calendar interval advances with time, not with a meter reading, yet it currently flips the flag on. Anything bound to IsCounterBasedWorkOrder then behaves as if a counter applies.

The fix is to drop the Calendar comparison and keep the other four. I considered turning the check into an exclusion of Calendar, but that would also class any unlisted or future interval types as counter-based, so keeping the explicit list is safer. The blank-ID guard stays as it is. I should check what consumers of IsCounterBasedWorkOrder expect for existing Calendar work orders, such as validation or hidden fields. A test should assert the flag is false for Calendar and true for each of the four counter types.